The order view models refer to the localization key class under a mix of file-local aliases: `Text` in some files, `T` in the profit report, and both `OrdersLoc` and `OrderResources` in one file of the partial `OrderDetailViewModel`. The same keys look different depending on which file you are in, and one class is split across files that use different names for them. Every reference to the keys should use the class's own name, `Keys`, so lookups read the same everywhere. No message text should change.

In this part of `OrderDetailViewModel`, a `using Text = RalraRa.App.Localization.Keys;` alias sits after the file-scoped namespace, after a stray blank line. Calls such as `this.Loc.Format(Text.ChangeStatusTo, ...)`, the payment delete and void confirmations, and `PaymentRules.CanVoid(row.Payment, Text.CannotVoidPayment)` go through it. Other parts of the same partial class use `Text` too. One part declares two aliases for the same type, `OrdersLoc` and `OrderResources`, and uses them for different groups of keys. `ProfitReportViewModel` uses `T`. Nothing about these aliases is specific to their files. They are just different spellings of one type, which makes searching for a key's uses harder than it needs to be.

I am removing the aliases rather than settling on a single shared alias name. The type's own name, `Keys`, is already short and clear, and an alias would still have to be declared in every file. Each reference becomes `Keys.X`, or `Keys.Items.X` in the profit report. The comment in the terms-validation part that mentions `OrdersLoc.Zl` has to be reworded as well, or it will name something that no longer exists. I also have to drop the blank lines the aliases leave behind. The remaining files that change with this one need the same treatment.

The thing I still need to check is how `Keys` resolves once the alias is gone. That probably depends on a `using RalraRa.App.Localization;` directive or a global using, which I need to confirm for each file. It also matters if any of these files can see another type called `Keys`, such as the Windows Forms one, because an unqualified `Keys` would then be ambiguous. A clean build is the main check here. Beyond that, a test that formats a few of these messages, such as the payment confirmations or the profit total, should pin down that the keys and resulting strings are unchanged.